In the weight-table tabs of this basic-data form, pressing the "add weight" button for tables 4 through 7 can still rebind the grid after the entry has been rejected. It happens whenever the rejection is reported through the form's error display rather than by returning nothing. Tables 6 and 7 also append their whole list to Formulas on every add, so entries pile up in duplicate. Rejected entries should leave the grids untouched, and adding a row should update only that table's list and grid. Formulas should not grow with repeated copies.

Each add handler sends its text boxes and current list through Verification. The handler stores the result back into the field and returns early only when that result is null. Otherwise it sorts the list by endFloatWeight, stores the sorted list in the field and binds it to the grid. It then calls RefreshData and goes on to handle the base-weight box. Verification can also reject input by setting errors on the form's `error` provider and still return a non-null list, probably the unchanged one. In that case the handler carries on and rebinds as if the entry had been accepted. I'll make the early return also fire when `error.HasErrors` is true. That keeps the null check for the cases that already use it, and it needs no change to Verification's return contract. Making Verification always return null on error would be the other route, but other callers may depend on its current behaviour, and that still needs a look.

The handlers for tables 6 and 7 call Formulas.AddRange with the entire list each time a row is added. Because the list keeps all earlier rows, every add appends those rows again, so Formulas fills with duplicates. I'll drop those calls so tables 6 and 7 follow table 4's flow, and update the summary comment for table 6 to match. Whatever reads Formulas, probably a save path, may now need to gather these lists itself, and I need to check that before I call this done.

Tests should cover three cases. An input that sets an error must leave the bound DataSource and the list unchanged. A valid add must produce a sorted list that is the same instance as the grid's DataSource. Two valid adds on table 6 or 7 must not change Formulas.